The quarterly-report parsers are incomplete. The pieces that turn already-read JSON values into the report blocks, and that chain the blocks together, are missing. As a result, a full report cannot be read in order. That order is block A, then B through H, each under its own key. A US report, after its block F, reads G and H with the US-specific variants. Block E must combine corporate actions with yearly and monthly stock prices. Block H must hold the dividend items. These steps must be serializable like the neighbouring converters so that the assembled parsers can be stored and carried around.

This part of the model holds small named classes, such as the JTokenTextConverter family on JTokenTextConverterBase, each marked [Serializable]. The parsers that QuarterlyParsers assembles expect a set of continuation steps: functions that take a value already parsed and return the next JsonParseUtil.JsonParser. Those steps do not exist yet, so the quarterly pipeline cannot be put together. The numbered converter list also has gaps before JTokenTextConverter3, and these need filling as well.

I write each step as a sealed subclass of FSharpFunc whose Invoke builds on JsonParseUtil.jparser. A lambda passed to FSharpFunc.FromConverter at the top level would be an ordinary closure, and it would not carry [Serializable] the way the neighbouring classes do. Inside Invoke, I still use FromConverter for the nested binds. Those closures only exist while a parse is being built, so only the outer step object needs to be a named, serializable type. Several steps are plain wrappers. One turns a KVOwner array into ObservableItems through toKVItems. Another passes the array through. A third joins strings with ",". Others return a security code or a tuple unchanged.

Block E takes the corporate actions first. It then runs PairItemListParserB, whose continuation reads the yearly records and then binds ItemListParserD at the key "StockPriceMonthRecords" to get the monthly ones. The yearly and monthly lists come back as a pair, and the step builds BlockE from the corporate actions and the two price lists. For block H, dividends go through toKVItems into BlockH. I add that as EstDividendYieldParser and again as Bps1Parser with an identical body. It is unclear to me whether Bps1Parser should eventually do something different, so I keep the two bodies the same and do not invent a difference. The same goes for KVArrayPassthrough and KVArrayPassThrough: two classes whose names differ only in case. Both probably have callers, so I provide both.

The domestic sequence starts from BlockA and binds, in order, parseAt "BlockB" through "BlockH". It uses blockGParser(false) and blockHParser, and produces an eight-slot Tuple whose last element is a nested Tuple<BlockH>, since Tuple only holds seven items directly. The US sequence starts from BlockF and reads "BlockG" with blockGParser(true), then "BlockH" with usBlockHParser, and returns a three-tuple. Two identity steps return the eight-slot and three-slot tuples unchanged so that the outer parser can finish with them. The key names must match the JSON exactly. What happens when a key is absent depends on parseAt, and I still need to check whether that fails the whole parse or yields a default.

Elsewhere I need to look at QuarterlyParsers and confirm that it refers to these exact class names. I also need to confirm that blockBParser through blockHParser, blockGParser, usBlockHParser, ItemListParserD and PairItemListParserB are all reachable from this scope with the signatures I am assuming. BlockE's constructor must take its arguments in the order corporate actions, years, months, and BlockH's must take a single items collection. Those signatures need a look too.

Tests should parse a domestic sample and a US sample and check that each block lands in the right slot. In particular, the yearly and monthly prices must not be swapped inside BlockE, and Tuple<BlockH> must carry the H block. A case with the "StockPriceMonthRecords" key missing should pin down the behaviour. A serialization round-trip of each step object should confirm that the [Serializable] attribute holds in practice.